The timestamp handling in the HTML5 control signing and verification code no longer builds against the BouncyCastle version the project is moving to. The older store API it uses, `GetCertificates("Collection")` with `IX509Store` and `GetMatches`, is no longer there. The timestamp certificate lookups need to work against the newer store API. Behaviour must stay the same: find the TSA certificate by signer ID, and collect the token's other certificates as additional certificates.

Today the verifier asks the `TimeStampToken` for an `IX509Store` through `GetCertificates("Collection")`. For each signer it calls `GetMatches(tsaSigner.SignerID)` and requires exactly one certificate. Afterwards it calls `GetMatches(null)` to gather every certificate other than the TSA one as additional certificates. In the newer BouncyCastle the string-typed store is gone. `GetCertificates()` takes no argument and returns a generic `IStore<X509Certificate>` whose lookup is `EnumerateMatches`. So the fix is to retype `x509Certs` as that store and switch both lookups to `EnumerateMatches`. The same applies to the signing side, where the TSA certificate is picked with `GetCertificates(...).GetMatches(timeStampToken.SignerID)` before `Validate`.

I keep the `Cast<X509Certificate>()` calls even though the store is now typed. They are harmless and keep the edit small. I am not trying to fix the old note about the signer serial number not matching. Passing null to `EnumerateMatches` should still mean "match all", as `GetMatches(null)` did, but I should confirm that in the library. An empty match on the signing side still throws when `tsCerts[0]` is accessed. The `IX509Store` using may become unused, and other BouncyCastle call sites in the project may need the same migration. Tests should pin down three things: a token verifies with exactly one matching certificate, the additional certificates exclude the TSA certificate, and signing still validates the token.